The RSA key-pair class in the installer hardcodes its sizes: the key size is a literal 1024, and the decryption path assumes 128-byte encrypted blocks that decrypt to 117-byte plain blocks. The project already keeps the asymmetric key and block sizes in a shared definitions class, and other code works from those values. If the shared values change, this class silently drifts out of step, rejects valid input or fails its internal block-size check. The key size and the decryption block handling here should follow the shared definitions, so there is one place to change them.

Right now `KeySize` returns a literal 1024. `m_TmpBuf` is allocated as a 128-byte array. The decrypt method checks that `len` is a multiple of 128 and works out `blocks` as `len / 128 - 1`. It decrypts the final 128-byte block first, because that block can produce a short plaintext, and then sizes the output buffer as `blocks * 117` plus the length of that last block. It then loops over the remaining full 128-byte blocks and throws the "Bug check failed" exception if any of them decrypts to something other than 117 bytes. These three numbers are tied together: the ciphertext block is the modulus size in bytes, and 117 is the largest plaintext that padding mode allows per block. Spelling them out separately is what lets them disagree.

The problem is that these literals copy values that belong in `Defs`. The shared definitions probably already expose the key size, the encrypted block size and the unencrypted block size, since nothing else needs to change for this to build. I still need to confirm that `ASYMMETRIC_KEY_SIZE`, `ASYMMETRIC_BLOCK_SIZE` and `ASYMMETRIC_UNENC_BLOCK_SIZE` exist there and hold 1024, 128 and 117 today. If so, this is a pure refactor and the behaviour stays the same.

I could keep one constant and derive the others inside this class, for example block size as `KeySize / 8`. That would spread the arithmetic into another spot and still leave the unencrypted size, which depends on padding, to be written out separately. Using the shared constants directly keeps every size in one file. `KeySize` stays a property, so its callers don't change; only its value source moves. `m_TmpBuf` has to use the same block-size constant as the loop and the copy calls, because `m_RSA.Decrypt` is handed the whole buffer. A buffer that doesn't match the block size would feed wrong-length input to the provider.

Edge cases stay as they are now. When `len` equals exactly one block, `blocks` is zero, only the last-block path runs, and the result is just that block's plaintext. A length that isn't a multiple of the block size still throws before the lock is taken. The internal check now compares against the shared unencrypted size, so if someone sets that constant to something the padding can't produce, the check fires instead of silently producing truncated output. I also want to look over the rest of this file, especially the encryption path and anything that builds or checks key parameters, for any leftover 128, 117 or 1024 literals, so encryption and decryption can't end up out of step.

Tests should round-trip data through encrypt and decrypt at several lengths. They should cover a single partial block, a length that is an exact multiple of the unencrypted block size, and several blocks with a partial tail, and the output should match the input byte for byte. A ciphertext whose length isn't a multiple of the block size should still raise the "not a multiple" exception. A test that `KeySize` equals the shared key-size constant would catch drift if the values are ever changed.